The Exchange mailbox controls and their neighbours under the ManageDirectory web UI refer to their localized strings as plain `Resources.ManageDirectoryStrings...` and `Resources.Strings...`. This breaks as soon as any enclosing namespace of the ManageDirectory code contains something named `Resources`. The compiler then resolves the short name to that item instead of the application's resource classes, and these controls stop building.

These controls should always pick up the web application's global resource strings, whatever names exist nearby. Captions, tooltips, dialog titles and button labels must keep showing exactly the same text as today.

Throughout this file, the nested feature editor rows return their captions from `Resources.ManageDirectoryStrings`. These are the rows for Unified Messaging, the BelriLor and OWA-for-devices rows, Outlook Web App, POP3, IMAP, MAPI, Outlook Mobile Access, user-initiated synchronization, up-to-date notifications, retention hold, litigation hold and archiving. They use it for `FeatureDisplayName`, `FeatureToolTip` and `FeaturePropertiesDialogTitleFirstPart`. The same class supplies the "Details" link text, the policy dialog titles and captions, the version-dependent mobile-device texts chosen for Exchange 2013 and later, and the archive dialog title built with `string.Format`. Every one of these references is a short, relative name that starts with `Resources`.

C# resolves that first identifier by walking outward from `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange`. It checks each enclosing namespace before it reaches the global one. The generated resource classes probably live in a top-level `Resources` namespace. If a `Resources` namespace or type appears anywhere along that chain, the lookup stops there, and `ManageDirectoryStrings` is no longer found. That is most likely `Daldalio.Adaxes.Web.UI.ManageDirectory.Resources` or something similar further out. The code only works today because nothing in that chain happens to use the name. I need to check which name in that chain introduces the collision.

I want to make every reference say exactly what it means by writing `global::Resources.ManageDirectoryStrings` and `global::Resources.Strings`. I considered a file-level alias such as `using Res = global::Resources;`. It would be shorter to type, but it would rename a well-known identifier in every file. It also leaves the call sites reading differently from the resource class names people search for. Renaming whatever else wants the name `Resources` would also work, but it only fixes today's clash and not the next one. The `global::` qualifier is explicit, greppable and does not depend on using directives, and it makes no difference to behaviour.

A few spots need care. The `dialogTitleFirstPart` field initializer, which defaults to the BelriLor details text, is easy to miss because it is not inside a method. The version branch in the mobile-device row sets four properties in the 2013 arm and three in the other, and all seven must change together. Otherwise one Exchange version compiles against a different symbol than the other. The archive title passes the resource string as a format argument, so qualifying it leaves the "{0} - {1}" output unchanged. The nested classes sit inside the same namespace, so they resolve the same way and need the same treatment.

This is not limited to one file. The message-approval panel, the e-mail addresses editor with its UM extension dialog title and Add/Edit/Remove buttons, the policy dialog's default caption and the Exchange properties user control's `AddSection` calls all use the same short form. That includes `Resources.Strings` as well as `ManageDirectoryStrings`, so they get the same qualification. I should also search the rest of the ManageDirectory code for any unqualified `Resources.` left behind. A single leftover would fail the build once the name is taken.

To check the result, the project needs to build cleanly once a `Resources` name exists under ManageDirectory. That build is the real guard against a missed reference. Beyond that, a rendering check of a mailbox's feature rows should confirm that each display name, tooltip and details-dialog title is the same localized text as before. Those rows include UM, OWA, POP3/IMAP and the holds. The 2013-and-later mobile-device branch should still show its own texts instead of the BelriLor ones.